The weapon shop's "Equip" button still depends on a formation helper to put a depot skin or weapon skin on the selected hero. That path is being retired. Item data handling should own sending these equip requests directly, so the button keeps working.

Today, when `txt_BuyName` reads "Equip", `ItemRenderShopWeapon` looks up the depot item and passes `PanelHero.SelectedHeroId` and `item.uid` to `FormationManager.TakeOnEquipment`. The other battle code is also moving off wrapper helpers such as `FightLogic.ExitCurFight` and onto direct `NetClient.Send` calls. I'd rather keep that pattern than keep a formation-layer indirection only for this button. Since `ItemDataManager` already hands out depot items, it is the natural place for the request.

I plan two thin senders. One sends `tos_player_use_item` with the item uid and a hero id, which applies a skin or weapon skin to that hero. The other sends `tos_player_equip_item` with `equip_pos` fixed at 0, for callers that have no hero. The names are easy to confuse with the message types, so the doc comments must say which message each one sends. The shop caller still dereferences `item.uid` without a null check, and that needs a separate look. A test should check that each sender builds its message with the right uid, hero id and position.